The approval-role setup page builds its error results with bare numeric codes (1, 4 and 5) and hard-codes its own page file names and the root category key as literals scattered through the class. Nobody reading a failure can tell what code 5 or code 4 means without hunting through the code, and renaming a page means finding every string copy. I want these values expressed through the project's existing named result codes and named constants, so the meaning of each failure is readable at the call site. Behaviour, the codes callers see and the URLs must stay exactly the same.

Right now the page reports failures by constructing Welririx.Core.Result with a raw integer: 1 for general failures such as a missing session value, a failed SelectCount, a failed DataTable build or a missing grid control; 5 whenever an object or collection cannot be loaded (OnLoadApprovalRolePopup, SaveCategory, OnSaveApprovalRoleRecord, LoadApprovalRoleEmployeeGrid, OnAddCategory, OnUpdateCategory, ValidateApprovalRoleEmployee); and 4 when the grid state cannot be found in DeleteEmployee and BindApprovalRoleEmployees. PageUrl concatenates "/SetupAdvancedApprovalRole.aspx", the default branch of the view switch swaps in "/SetupAdvancedApprovalRole_Blank.ascx", and SaveCategory starts parentKey at 1 with a comment explaining that 1 is the root node.

The problem is purely readability and consistency. The same number means the same kind of failure everywhere, but only by convention, and a reader cannot tell from "5" that it means a component could not be loaded. The page names and root key are duplicated knowledge that will drift the first time someone renames a control.

My plan is to map each literal onto a name that says what it means: 1 becomes ResultCodesApplet.FAILOperation, 5 becomes ResultCodesApplet.NOComponent, 4 becomes ResultCodesApplet.NOGridState; the two file names become ADVANCED_APPROVAL_PAGE and BLANK_PAGE, and the root key becomes ROOT_NODE_KEY, which also lets me drop the explanatory comment. Since nothing outside this class is being edited, I still need to confirm that these names already resolve where this file expects them, and that their values are exactly 1, 5, 4, the two original file names, and 1 respectively. If ResultCodesApplet is an enum, I also need to check that the Result constructor accepts it (an overload or an implicit conversion); otherwise the call sites won't compile. I'm choosing named codes over, say, wrapping each failure in a small helper per category because the constructor call is already the idiom used throughout, and a one-for-one substitution keeps every message key, severity and exception argument untouched.

Edge cases are mostly about not changing things incidentally. DisableGrid and CheckforChildren use code 1 with ResultSeverity.Information rather than Error; I keep the severity and only rename the code, even though pairing a failure code with Information looks odd. The three catch blocks pass the exception as a fifth argument and must keep doing so. String concatenation for PageUrl and the SwapView path must still produce the same "/"-separated path, so the constants must not carry a leading slash themselves. ADVANCED_APPROVAL_SETUP_NODE_ID comparisons in SaveCategory stay as they are.

Beyond the call sites I'm only tidying a stray space in "Result (this" and normalising argument spacing while I'm on those lines. Any caller or log filter that keys off the numeric code continues to work only if the mapped values match, which is why the value check matters more than the renaming itself.

A test should pin down that PageUrl still ends with "/SetupAdvancedApprovalRole.aspx", that the default view swap loads "/SetupAdvancedApprovalRole_Blank.ascx", that SaveCategory with an empty parentId or the setup node id uses 1 as the parent key, and that representative failure paths — a missing session value, an object that fails to load, and a missing grid state — return results whose numeric codes are still 1, 5 and 4 with unchanged severities and message keys.